In TankControl, two private fields have names that mislead whoever reads the airborne behaviour. `speed2` holds the last forward translation from when the tank was on the ground. `seconds` counts frames, not seconds. Because of this, someone reading the code can't tell what the airborne carry-over actually does without working through every assignment, and a comment has to explain the mismatch. The fields should get names that say what they hold. Behaviour must stay exactly the same: same 1000-frame cap, same movement while in the air.

Right now, whenever any of the six wheel colliders is grounded, Update resets `seconds` to 0. It stores the current forward `translation` into `speed2` in the branch that also turns the smoke emitters on. In the other branch it sets `speed2` to 0. In the airborne section, while `seconds < 1000`, it translates the tank by `speed2 * Time.deltaTime` and adds 1 to `seconds`. So `seconds` goes up once per update, which makes it a frame count. The existing comment has to point this out ("counted in frames rather than seconds"). That is a sign the name is the problem.

I'm renaming `seconds` to `airborneFrames` and `speed2` to `lastSpeed`, and updating every read and write of each. I considered keeping the name `seconds` and making it count real time by adding `Time.deltaTime`. That would change how long the tank coasts, though, and the ask is clarity, not a behaviour change. So the counter keeps counting frames, and the comment shrinks to state the 1000-frame limit plainly. The existing comment where the last forward speed is stored already fits the new name.

Both fields are private. That probably means nothing outside this class refers to them, but a project-wide search is worth doing before I treat the rename as purely local. There is nothing to test beyond checking that the tank behaves the same as before: it stops carrying speed once grounded with no forward input, and it coasts for at most 1000 frames after leaving the ground.